The Slave Vega window (opened from the ssmnuSlave2 menu entry) is not usable offline. Its designer declares the sector boxes, mode buttons and groups but never creates them. It is also kept out of the set of forms made MDI children. It should open as a normal child window, show the 70 spiral sectors and the mode, and write edits back to the device values, so Slave Vega can be configured.

Today FrmConfFreddo's partial designer declares the WithEvents fields (TextBox1..70, RadioButton1..3, the GroupBoxes, Button1, Slabel0/1) but nothing instantiates them. That is probably why Gaia.Children lists "FrmConfFreddo" in notChildren and skips it. I want a constructor and an InitializeComponent that build each declared control by name. They should go through the property of that name, not the backing field, so the existing Handles clauses still attach. Each sector box sits in rows of ten inside GroupBox1, and a Label is created only where one is declared. The Load handler does the existing setup, locks the components, and subscribes EPMA_ASSSETT through EPMA_TIPOFR with Ondat. FormClosed calls Offdat on the same range. Then I can drop the name from notChildren.

The test needs slaveC set, a new file, and an ASSSETT value of 5 with a TIPOFR of 2 before the window opens. It should check that TextBox2 reads "5", that RadioButton3 is checked and that GroupBox1 has been unlocked. Next it types 9 and invokes TextBox_KeyDown with Enter to check the write-back to ASSSETT. Last, it checks RadioButton1 gives mode 0, then closes the window cleanly.